In FlourHenManager, the placed-egg counter is a bare field named `i`. A comment inside EggPlaced has to explain what it counts. Give the counter a name that says it counts placed eggs, so EggPlaced reads on its own. Egg placement and sound selection must behave exactly as before.

The class-level `int i` goes up by one each time EggPlaced runs. It then builds the sound name "s_v" plus the count, so the first egg plays s_v1 and the second plays s_v2. A single-letter field at class scope reads like a loop index. That is probably why the comment was needed. Renaming it to eggCount puts that meaning in the name. I'll trim the comment to keep only what it adds, which is the mapping from egg number to sound.

Both PlaySound calls in EggPlaced use the counter and both must move to the new name. The second one looks like a duplicate of the first, but I'm not changing behaviour here, so I leave it alone. Before renaming I still need to check that nothing else in the class reads `i`. Nothing runtime should change, so a test only needs to confirm that successive placements still play s_v1 and then s_v2.